Failures in the SQL statement helper's BeginTransaction and CommitTransaction are only logged, so callers go on as though the transaction started or committed. The connection-open check also always returns false. Callers need these failures to reach them, and need an accurate open/closed answer.

Today BeginTransaction and CommitTransaction catch every exception, write it through FenroDex.LogException, and return normally. A caller that started a transaction and had it fail, or whose commit failed, cannot tell, and may keep issuing statements as if a transaction were in place. My plan is to keep the logging and rethrow with a bare `throw;` so the original stack trace survives. Changing the methods to return a bool would be the other route, but it would change their signatures and touch every caller. In the commit failure path, m_transaction is already cleared, but m_command.Transaction still points at the dead transaction. I'll clear that as well so the command isn't left bound to it.

The open-check method calls m_connection.ConnectIsOpen() and throws the result away, so RetValue always stays false. I'll assign the call's result to RetValue. It still returns false when m_connection is null.

Since callers may now see exceptions they never saw before, their handling probably needs a review. Tests should cover three things. A failed commit should both throw and leave m_command.Transaction null. A failed begin should throw. The open check should report true on an open connection.